The payroll form-filling code for pages 10, 11 and 12 is full of explicit string casts on constants from `Allando`, such as `(string)Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztatas6`, used in comparisons against employee fields like `FOGJEL` and `FOGMOD`. The casts appear to be redundant. They clutter conditions that are already dense, and they probably cause redundant-cast warnings. The comparisons should be written plainly, the same way across this code and the related form and absence-pay code. Nothing should change in which pages are produced or in any field value written.

Each of these methods starts by comparing a string field on the payroll record `sz` to a constant from `Allando`, and every constant is cast to string first. `Lap08M_10` and `Lap08M_11` return early for simplified employment. `Lap08M_12` does the opposite and returns unless the employment is simplified. Further down, `Lap08M_12` compares `sz.FOGMOD` against `Alkalmi6`, `MezogazdIdeny7`, `TurisztIdeny8` and `FilmipariStatiszta9` to choose the row type code: "06", "03", "05" or "07". It then sets the guaranteed-minimum flag to "I" or "N" from `sz.EgyszKotelezoenFizBer`, and skips that flag for film extras.

The casts do nothing useful. The constants are almost certainly string-typed already, so each cast converts a string to a string. The fields they are compared with are strings too. The other files in this cleanup follow the same pattern: the apprentice and "Egyeb" branches, the vállalat type check, and the absence-pay calculation. They also drop an `(int)` on `IDOSZAK` and a `(decimal)` on `NapiMunkaidoOra`, so the intent is to remove conversion noise across the project.

Before I remove anything I need to confirm the declared type of each `Allando` member I touch. These are `FoglalkoztatasJellege`, `FoglalkoztatasModja` and `KotelezoenFizetendoBer`. If any of them is not a plain string, for example a wrapper type with an implicit conversion, then dropping the cast could change which `==` the compiler picks. In the worst case it could silently become a reference comparison. If they are string constants, `==` stays ordinary string value equality, and behaviour is identical. A null `FOGJEL` or `FOGMOD` then compares unequal exactly as before, so the early returns and the "leave the type field empty" fallthrough in page 12 keep working.

I could also turn the `FOGMOD` if/else chain in `Lap08M_12` into a switch or a lookup table, since it now reads like one. I am choosing not to. The goal is a change that is obviously behaviour-preserving, and reordering branches or adding a mapping would make review harder for no gain. The same goes for the identical guard clauses at the top of the page 10 and page 11 methods. Pulling them into a helper is a separate refactor. For the same reason I am leaving the surrounding checks alone, such as the `UtolsoMunkanap` versus `SzamfejtesKezdet` test and the `NyugdijasAlkalmazottF` return on page 11.

Other files need the same treatment so the style stays consistent. These include the main declaration builder, the 04/05 entries, and the absence-base calculation, where `tavolletAzon == 20` becomes a named `Tav` value. In the 04/05 code, the `(string)e.AdatlapSor` casts inside the LINQ filters should also go, but only if `AdatlapSor` really is a string on both entity types. Anywhere a query provider might translate these expressions, I should check that the generated comparison does not change.

Tests should pin down the outputs. For a simplified employment, pages 10 and 11 write nothing and page 12 writes a row. For any other employment, page 12 writes nothing. Page 12 must write "06", "03", "05" and "07" for the four listed work modes and leave `egyszfog_jellege` empty for any other mode. `egyszfog_kozteher_garmin` must get "I" for `GarantalberminimumG`, "N" for other values, and stay unset for film extras. A case with a null `FOGMOD` guards the fallthrough.